Scheduling a file download is done by hand in each model: every call site builds the transfer record itself, passing the data directory and a pending status before queuing it. Screen files and doc files repeat the same boilerplate. This should go through one shared scheduling entry point, so the rules for queuing a download live in a single place and callers stay consistent.

Today ScheduleFileDownload on the screen model calls Transfer.EnqueueIfNew with the result of Transfer.CreateFileDownload. It passes AppSettings.DataDirectory, the file path relative to that directory, the model Id, TransferType.ScreenFile, the priority and TransferStatus.Pending. The doc model repeats the same call with DocFilePath and TransferType.DocFile. The data directory and the pending status are fixed at both sites. Only the relative path, owner id, transfer type and priority actually vary. Any change to how downloads are queued, such as dedup rules or the initial status, would have to be made at every call site.

I'm routing both through a TransferScheduler.FileDownload helper in the Workers namespace. It takes only the relative path, owner id, type and priority. It should keep the create-then-EnqueueIfNew behaviour and Pending as the starting status. The path stays relative to AppSettings.DataDirectory, so the helper probably still needs that directory internally. The using for Synotec.Common.ServiceModel.Forms looks unused here, so I'm dropping it, but I should confirm it compiles. A test should check that a repeated schedule for the same file still enqueues only once, and that the queued record keeps the expected type, priority and Pending status.